The window's single-task import and the settings page's full-configuration import each translate file-reading failures into warnings with their own copy of the same catch logic. The two copies could drift apart and give different messages for the same kind of bad file. Both should give identical warnings, with only the "wrong kind of export" text differing.

In ImportTask_Click, reading the file currently runs through three catch blocks. A ConfigFileException maps to Import_ErrNewer, ImportTask_ErrFullConfig or Import_ErrDamaged, depending on NewerVersion and OtherKind. InvalidDataException and JsonException map to Import_ErrDamaged. IOException and UnauthorizedAccessException become Import_ErrFile with the exception's message. SettingsView's import repeats this mapping and differs only in the other-kind text, Import_ErrSingleTask. I want one internal static helper on SettingsView that returns the message, or null when the exception has nothing to do with the file. Each call site then uses a single catch with a when-filter that matches on a non-null result.

A filter that returns null lets unrelated exceptions propagate as before, and they are not caught and rethrown. The order inside the helper matters: NewerVersion has to be checked before OtherKind, and a plain ConfigFileException falls back to the damaged message. The helper's doc comment should point at ImportTask_Click so the link is visible. Tests should pin each exception type to its message, with the otherKind argument passed through unchanged, and check that an unrelated exception yields null.